The WSP build step can hang forever when the packaging tool writes a lot of output. The tool blocks on a full stdout or stderr pipe, and the plug-in waits for an exit that never comes. The build should finish reliably however much the tool writes, and both streams should still be logged afterwards.

Right now the code starts the process and calls WaitForExit first. Only after that does it read StandardOutput and StandardError with ReadToEnd for the wsp_Build_processOutput and wsp_Build_processError log entries. The existing comment already names the problem: if the tool fills a pipe buffer, it blocks on its write, never exits, and the wait never returns. Moving the two synchronous ReadToEnd calls ahead of the wait is not enough. Reading stdout to the end while stderr fills up, or the other way round, can still deadlock.

So I'll drain stderr asynchronously. An ErrorDataReceived handler appends each non-null line to a StringBuilder, and BeginErrorReadLine starts right after Start. Stdout is read synchronously with ReadToEnd before WaitForExit. The logged values then come from those captures. Because the handler uses AppendLine, stderr text gets normalized newlines.

One edge case is the final stderr lines arriving after stdout closes. Parameterless WaitForExit waits for the async reads to finish, so the builder is complete before it is logged. This probably relies on the start info already redirecting both streams; I still need to confirm that. A test should run a child that writes well beyond a pipe buffer to both streams, and check that the build returns and both logs hold the full text.